Error responses from the protocol handler lose information. When a request parses but then fails, the error comes back without the request's id, so clients can't match it to the call they made. Malformed JSON is reported as an internal error (-32603) with the raw parser message instead of the standard parse error (-32700, "Parse error"). Both should follow the usual JSON-RPC conventions.

The message-handling method in ProtocolHandler declares `request` inside the try block. So neither catch can see it, and both call CreateError with a null id. A malformed payload throws a JsonException from JsonSerializer.Deserialize, which falls into the generic Exception catch and comes out as -32603 with ex.Message. I'll declare `request` as a nullable NBPRequest before the try, assign it inside, and pass `request?.Id` from the NBPException catch and the generic catch. That requires CreateError to take a `string?` id. For parse failures I'll add a JsonException catch guarded by `when (request is null)`. The guard matters because a JsonException thrown later, say while serializing or inside a handler after the request has parsed, is not a parse error and should keep its id and -32603.

The JSON "null" literal case is a separate path that produces its own parse error. I'm leaving it alone. Tests should cover four cases: a method failure echoes the request id, malformed JSON yields -32700 with "Parse error" and a null id, a JsonException after a successful parse stays -32603 with the id, and a top-level null still gets a null id.